The drag-and-drop events are named in several unrelated ways. The dragged item posts through one set of names. The listeners use other sets: back-panel names on the event manager, an event-type enum, an event-id class, and even bare numbers such as 13 or 21. Nobody can easily tell which post reaches which listener. A wrong pairing would quietly break the back panel, scroll locking, or slot highlighting. I want every event the dragged item posts to go through one shared, readable set of identifiers, the same one its listeners use, with no change in behaviour.

DraggingItem posts five distinct events. StartDrag posts a touch-down event before setting isDragging, then an info-text-on event after starting the follow coroutine. EndDrag posts stop-drag, info-text-off and get-back-item in that order. It does this after clearing CurrentDraingItem but before clearing itemData and draggedFrom. The slot-equip and unequip paths post the info-text off and on events again. The listeners each register under a different naming scheme. It is probably only the underlying values that make these line up today, and nothing in the names shows it. I am moving the posts and the matching listeners onto one shared set of named constants, so each post and its listener read the same. This is better than adding aliases to each scheme, which would leave four vocabularies in place.

Getting the mapping right is the real work. Touch-down becomes the main drag-start event, which turns the back panel on and locks vertical scrolling. Info-text-on becomes the item-on event, which TankSlot treats as a pickup. Stop-drag becomes drag-end, which hides the panel, restores scrolling and resets TankSlot's isDragging. Info-text-off becomes item-off, the slot's put-on handler. Get-back-item becomes the "destroyed for sure" event, which restores panel alpha and feeds the UI handler that was on 13. The names I pick should describe the meaning of each event, not the info-text side effect.

I must keep the posting order unchanged. TankSlot's EventListenDragItemOn relies on running before isDragging is set. The EndDrag listeners still read itemData through the poster, so those events must fire before it is cleared. The other files that post or listen for these events need the same renaming, and I still need to check any remaining numeric listeners. A test should check three things. A drag start reaches both the scroll lock and the back panel. A drag end re-enables scrolling and resets slot state. Equipping an item still fires item-off exactly where it did before.